Column lookups in the optical job list refer to the name column as "Lname" in one place and "LNAME" in another, while the grid's column is presumably named "lname". The references should match the column's actual name so the code reads consistently with the rest of the project.

In OpticalJobListForm, the grid setup makes the name column visible, sizes it to lblNameHed, and sets its DisplayIndex, all using "Lname". The current-cell selection after loading uses "LNAME". A comment elsewhere in the project says column lookup by name ignores case, so these lookups probably resolve today. The issue is consistency, not a crash. Other forms are being brought into line the same way, with their literals matched to each column's exact name. So I will write "lname" everywhere in this form and not add any case-folding helper.

The selection logic stays as it is. When dv has rows, JobInd selects its own row if it is greater than 0 and no more than dv.Count - 1. Otherwise the last row is selected. Only the cell's column name changes. I still need to check that the column really is "lname" in the data source. A test should load the form with data and confirm that the name column is visible at the expected display position and that the current cell lands on it.